If a restart happens while the hero is partway through a ledge hop or a velocity correction, the shared wait flag stays set. Later ledge hops and corrections are then blocked. A restart, and any other reset of the player, should leave the player able to do these moves again.

Collision_Jump and Vel_Correction are coroutines that set the static wait flag and clear it only after their yields finish. The restart path, another reset routine that restores physics (it sets time_warp to 1 and makes rb non-kinematic), and OnEnable all call StopAllCoroutines. Stopping a coroutine between its yields means the code that clears wait never runs, so wait stays true. Anything that checks wait then keeps refusing to start a new correction. I considered wrapping the coroutine bodies in try/finally, but a finally block probably does not run reliably when a coroutine is stopped. The simplest fix is to clear wait right after each StopAllCoroutines call. I'll add a comment at the restart site explaining why.

Because wait is static, a stale value would also carry across instances, and that makes the reset in OnEnable important too. A test should start a ledge hop, run until wait is true, call InstaRestart, and assert that wait is false.